Assigning an out-of-range date, such as DateTime.MinValue or any year before 1753, to an entity's Date, LastModified or nullable date property throws a low-level SQL type exception instead of the domain HuxleyDataException with code BR_SQLDTInvalid. Callers and UI code that catch HuxleyDataException miss these errors. Out-of-range dates should raise the documented domain exception so validation is consistent and predictable.

The setters compare the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only because the DateTime is implicitly converted to SqlDateTime, and the comparison then yields a SqlBoolean that the if evaluates. The conversion is the problem. For a value outside SQL Server's datetime range, the conversion itself probably throws a SqlTypeException before the comparison runs, so our own throw of HuxleyDataException is never reached for the very inputs it exists to catch. The conversion may also round to SQL datetime precision, which blurs the upper boundary. Comparing against the .Value of each bound keeps the whole check in plain DateTime, with no conversion and a real bool.

I'll apply the same change to all three sites: Date, LastModified, and the nullable property, where null still short-circuits and skips the range check. The early equality return stays as it is, so assigning default(DateTime) to a new entity still does not throw. Tests should check that a date before the minimum, such as DateTime.MinValue on an existing entity, throws HuxleyDataException with BR_SQLDTInvalid. They should also check that the exact bounds are accepted, that a tick past the maximum is rejected, and that null on the nullable property passes.